When accessibility setup runs more than once, the label's handlers for high-contrast and enlarge changes get registered again each time. A single mode change then restyles the label several times. Each change should restyle it exactly once, however often setup has run.

Right now setAccessibility subscribes OnHighContrastChanged and OnEnlargeChanged to AccessibilityManager.Instance with plain += on every call. Its own doc comment admits that a repeat call adds the handlers a second time. Since .NET events keep duplicate delegates, each accessibility change then fires once per subscription. I could guard with a bool "already subscribed" field. But unsubscribing with -= just before the += is simpler and idempotent. Removing a handler that isn't attached does nothing, so the first call behaves as it does today. The current modes are still read after subscribing, so the initial style logic is unaffected. I'll also update the doc comment to describe the single-subscription behavior.

A test should call setAccessibility twice, then raise HighContrastChanged and EnlargeChanged once each, and assert the label is restyled once per event. Whether some teardown path also unsubscribes needs a separate look.